The permission wizard form refers to its two main grids by many different names, so the code is hard to follow and probably does not build. The shares/folders grid is called kvy, lvSharesInformation or dgvDestFolders depending on the file. The accounts grid is kvz, lvAllAccounts, dgvUserAccounts or lvwAccountList. The customize-fields button is called cmdField. Each grid and the button should go by one clear name everywhere in the form. Duplicate checks, the Finish button state and profile loading must then all work on the same grid that rows are actually added to.

This file holds the tree-walking half of frmBRWizardForPermission. CollectSelectedShares and its recursive helper walk the share tree. Checked nodes whose tag starts with the "*$^&@" marker become rows through AddSharedFolderRow. Nodes tagged "ShareList" load a saved profile through AddSharesFromProfile. CollectSelectedUsers walks the user tree in the same way through AddUserIfAbsent and AddAccountsFromProfile. All of these currently pass kvy or kvz. Those names say nothing about the grid, and the other partial files use different names for what look like the same two grids.

The mismatch is more than cosmetic. AddSharesFromProfile skips a share when it is already in dgvDestFolders, but it adds the row to whatever grid it is given, which is kvy from this file and lvSharesInformation from the background-task file. The Finish button is enabled from dgvDestFolders.Rows.Count. If these names do not all resolve to one control, or do not resolve at all, the duplicate check and the Finish state are looking at a different grid from the one being filled. The accounts side has the same split: kvz, lvAllAccounts, dgvUserAccounts and lvwAccountList. Reset clears one of them, the manual add checks another, and the recordset loop checks and selects in a third.

I am settling on grdFolders for the shares/folders grid and grdSelectedAccounts for the accounts grid, and I am renaming cmdField to btnCustomize in ToggleCustomFieldsEnabled. I considered keeping one of the existing names, such as dgvDestFolders, and pointing the others at it. But kvy and kvz are meaningless, and the lv prefixes suggest ListView even though every parameter here is a DataGridView. Descriptive names applied everywhere, including the XML doc comments that mention kvy and kvz, let a reader see at once which grid each call targets. The designer declarations need a look to confirm the controls carry exactly these names. Otherwise this only moves the break somewhere else.

One oddity stays unchanged in behaviour. AddUserIfAbsent ignores its lstvwUsers argument: both the presence check and the add go to the accounts grid. The user-tree walk passes the folders grid to it in two places, and after the rename those calls still fill grdSelectedAccounts. I am only updating the doc comment to name the real grids. Whether those callers or the helper should be corrected is a separate question that I will flag rather than fold into a rename. In the same way, the ancestor-depth logic stays exactly as it is. That logic uses the great-grandparent's text when the grandparent is tagged WKC, DC or SERVER, uses the grandparent otherwise, and uses the plain parent for scanserver nodes.

Every partial file of the form has to agree, not just this one. The background-worker cases for AddProfileShares and the server account loop need updating, and so do the Finish-button checks, ResetClicked, the profile-loading handler, the manual account-add path and the custom-fields toggle. A project-wide search for each old name should come back empty before I am done, and the build is the first gate.

Beyond a clean build, a test should pin down a few things. Checking a marked share node fills the folders grid, and the Finish button then becomes enabled. Loading the same profile share twice adds it only once. Checked user nodes and profile accounts land in the accounts grid without duplicate account names. Reset empties that same accounts grid. Toggling chkCustomFields enables and disables the customize button.